When a link box whose attribute path has more than one step has no object bound, confirming a choice in its link form fails. Instead the choice should be dropped quietly, the drop-down should close normally, and the box should stay empty.

Today, when the link form returns OK and implements IDbListBaseControl, the code checks the path. With a multi-step path it writes the selected object into the first step of the bound Object, Object[p.Steps[0]]. The comment says Object "must be set by now", but nothing enforces that. A box with AttributeName like Parent\Name and no Object bound therefore probably dereferences null. That would fail before the rest of the popup handling runs, so DropDownClosed is probably never raised. I'll guard the assignment with Object != null and update the comment to say the choice is not kept while nothing is bound.

I considered creating an Object on the fly, but there is nothing that says what type to create. I also considered falling back to replacing Object the way the single-step case does, but that would bind the wrong kind of object, so ignoring the choice is the honest option. The single-step branch stays unchanged. For the test, I'll use a form that sets SelectedObject to a new Region and closes with OK, host the box without binding an object, call ShowPopupContent, and assert that DropDownClosed fires and Text is empty.